The service locates its *.WS.dll modules through the ASP.NET runtime's application path. Outside ASP.NET, such as when the services are hosted in-process for xunit tests under Mono, this lookup fails. Touching HttpRuntime there also empties AppSettings. Module discovery should work both in and out of ASP.NET.

Today every place that scans for module assemblies builds the folder as HttpRuntime.AppDomainAppPath plus "bin\". This happens in two methods here and again in the CIslem object-list loader. Under ASP.NET that is correct. When the services run outside a web host, the test fixture probably opens channels in-process, and there is no app path to read. Worse, under Mono the first use of HttpRuntime replaces the domain's configuration, so AppSettings read empty afterwards. Simply guarding the call would still touch HttpRuntime.

Instead, I read the domain's ".appPath" data directly, which is the value HttpRuntime.AppDomainAppPath returns, and add "bin\" when it is set. Otherwise I fall back to AppDomain.BaseDirectory, where the dlls load from. I put this in one CommonCI property so all three call sites agree. The empty-string case counts as unset. Tests should confirm that the service modules load and that config-dependent values such as the licence code still read correctly after discovery.